The mode tests for Castle Defense and Boss only prove that the stage loads and the begin request is sent. Neither test checks that the stage actually plays. In Castle Defense, nothing checks that the first wave runs behind the gate, that the score meter shows the wave number, or that reaching a wave's clear score moves play on to the next wave. In Boss, the test just waits a fixed number of frames and never sees the timer run. Both tests should drive play through these stages, so that a broken wave flow or a stalled boss countdown fails the tests.

Today the Castle Defense test stops its checks once it sees `InStage("Stage_Defense_001", StageMode.CastleDefense)`, the begin request, and a sword count of 0. It then goes straight to the pause-exit confirmation, message 1624. The Boss test checks the stage, the begin-attack request and a ticket count of 2, then calls `host.Frames(30)` and invokes `StageClear`. So a scene whose WaveRoot never starts, or a boss timer that never moves, would still pass. The tests cover the network side of each mode but not the play itself.

For Castle Defense, I first tap `OnStartGame` through `UIStandIn`. I then wait until `UI_WaveScoremeter.labelWave` reads "1" and `StageManager.IsPlaying()` is true. Next I check state directly: the wave index is 0, the current wave info's id is 1, and `IsWaveGateDead()` is false, so the gate is equipped and standing. To move the wave along I set the score to `DefWaveDataHandler.GetData(1).clearScore` rather than playing the wave out. I then wait for wave index 1 and the label "2". Setting the score directly keeps the test deterministic, and it is exactly the threshold that should trigger the next wave. After that, the existing pause-exit path continues unchanged.

For Boss, the fixed frame wait has to go. I wait for `UI_SceneLoading` to disappear, which is when PF_BossRoot's soldiers are probably made, and tap `OnClose`. Then I tap `OnStartGame` and wait until play has started and a `UI_BossScoremeter` exists. I keep its `labelRemainTime`, note its current text, and wait for the text to change, which shows the countdown is running. I compare against the earlier text instead of a specific value because the start time comes from data I would rather not hard-code. After that the test keeps invoking `StageClear` and checking the finish request and `UI_BossResult` as before.

The edge case is ordering. Each tap runs inside `RunUntil`, because the buttons may not exist yet after a load. The scoremeter lookup in the defense condition uses a null-conditional so the loop doesn't throw before the UI appears. The label checks pin down the visible UI as well as the manager state. That way a desync between `StageManager` and the score meter also fails the test.